The exporter misbehaves on several kinds of input. A clip with a sound track fails while its pads are inspected. A clip whose length can't be found, such as an MJPEG stream, hangs it forever instead of failing. A failure during export, such as a full disk, ends up reported as Finished. The message on error is GStreamer's debug text rather than a readable one. The overlay font can also exceed its intended 20-point cap. Every failure should end in Error with a clear message and stay there.

When the decoder adds a pad, I read the first caps structure and cast its "framerate" value to a Fraction. An audio pad has no such field, so this breaks on any clip with sound. I'll check HasField first and fall back to 0/1. The existing Numerator != 0 guard then leaves frameRate alone. GetClipLength loops on QueryDuration while clipLength <= 0, with no limit. A source without a known duration therefore spins that loop forever and never reaches Ready.

I'll cap the loop at 20 queries with a 100 ms sleep after each miss, about two seconds in total. After linking, the state becomes Ready only if clipLength > 0, and Error otherwise. I prefer a bounded retry to a single query because the duration is probably not always available right after linking. In Converting, the code sets Finished unconditionally after the pipeline is torn down. That overwrites an Error the bus handler set during the run, so I'll only set Finished if the state isn't already Error.

In the bus handler, PipeMessage currently gets `debug`, which is a long internal string. I'll use err.Message instead. I'll also assign it before setting CurrentConvState to Error, so anyone polling for Error sees the message already in place. Separately, the font clamp compares fontSize > 22 but assigns 20, so sizes 21 and 22 slip through; the comparison should be > 20.

The tests should cover an exported mkv with a Vorbis track reaching Finished. They should also cover three failures that each reach Error: a missing file with its readable message, an MJPEG multipart stream, and writing to /dev/full. For /dev/full, the state must still be Error after the export thread is joined, and the message should be the no-space one. The existing test that expects the file name inside PipeMessage has to change, since the readable message won't contain it.